When a motor parameter import fails partway with an exception from the strategy or the report, the failure is silently swallowed. The report keeps whatever result it had, possibly success, and no closing line is written. A failed import should show up as an error.

Right now the strategy's Import call runs inside a try whose bare catch does nothing. If the strategy throws after earlier steps set a positive result on the report, or before anything is set, the caller sees that stale result. No closing RTF line appears, so a half-written parameterization reads like a finished one. I still want to keep the current contract that nothing propagates out of this method, since callers probably rely on it. So the catch should set UseCaseResult.Error and write the ParameterizationFinishedWithErrors line. I am not rethrowing or wrapping the exception.

The catch block can also be reached because the report itself threw. Calling SetUseCaseResult or ReportRtfLine there could throw again and escape, which would break the no-propagation rule. Those calls go in their own try with an empty catch. I also update the comment above the try to describe the new behaviour. A test should use a strategy that throws and check that the report ends with Error and the error line. A second test should use a report that throws on every call and check that the method still returns normally and tracing's LeaveService is reached.